In the WASAPI render and capture streams, the AutoResetEvent handed to the audio client as its event handle is called `guard`. The name suggests a lock or protective flag, but the event only signals that the device has a buffer ready. Readers of the wait loop misread what it waits on. The name should say what the event means, and the behaviour should stay exactly the same.

In WasapiRenderer the method that sets up the stream creates an AutoResetEvent named `guard`. It passes that event's raw handle to `client.SetEventHandle` and later puts it into the `wait` array beside `wake` for the render loop. So the event is purely the device's "buffer ready" signal in event-driven mode. Nothing about it guards anything, and the name makes the loop look as if it waits on a synchronisation primitive. WasapiCaptureStream has the identical pattern, and its comment even says the device "signals guard each time a packet is ready". I want both files to read the same way.

I'm renaming the local to `deviceReady` in both streams and updating the capture comment. I'm not restructuring or wrapping it. It stays a local `using` declaration, and the array order of `deviceReady` then `wake` is unchanged. Any index checks on the wait result therefore still mean the same thing. This is a pure rename, so nothing new needs testing. Existing playback and capture tests should just keep passing. I'll still grep for other `guard` references in comments or logs.